The romance timing scaling in the romance system hardcodes 99 as the top skill level in two places. If the game's maximum skill level changes, these curves silently drift out of step. They should follow the game's defined maximum skill level instead.

Two mean-time-to-happen calculations scale MTTHYears by a linear clamp over the target's or loved one's best skill level. The first maps 0 to ×1.0 and the top skill to ×0.75. The second maps 0 to ×0.75 and the top skill to ×1.0. Both currently pass a literal 99.0f as the upper bound of the input range. That duplicates a game-wide rule inside romance code. The comments also spell out 99 and 49.5, so if the cap changes they will be wrong too. RolesDom.MaxSkillLevel is the canonical maximum, so I'll use it as the upper input bound in both calls rather than adding a local constant. A local constant would just be another copy to keep in sync.

I still need to check that RolesDom.MaxSkillLevel is 99 today, so behaviour doesn't change. I also need to check that it converts cleanly to the float parameter. Values above the cap still clamp to the end multiplier. A test should pin down that skill 0 and the maximum skill give the documented multipliers in both functions, and that the midpoint gives about ×0.875.